Two bugs need fixing in the PGP helper. Verifying a signed file returns plain text that garbles any non-ASCII characters, so it has to come back as UTF-8. Building an encrypted package encrypts the wrong file, the package input rather than the freshly built archive, so recipients never get what was assembled.

In the verify path, after VerifyStream writes the payload into outStream, I read it back through PgpHelper.GetStreamContentAsASCII. Any byte outside the ASCII range is lost or replaced, so signed text with accented letters or other non-Latin content comes back corrupted. I'll switch to GetStreamContentAsUTF8. I'm assuming that helper already exists, which I need to confirm. UTF-8 is a superset of ASCII, so payloads that are purely ASCII decode the same as before. The result returned by VerifyStream is unaffected.

In the packaging method, the code writes the archive into resultFileToCreate and calls archive.Finish(). It then hands packageFile to EncryptFileForKeys, which encrypts the input file instead of the archive it just built. Passing resultFileToCreate fixes that. I should also check whether the temporary archive is cleaned up afterwards. Tests should cover two things: verifying a signed UTF-8 string with non-ASCII characters returns it intact, and decrypting a package yields the archive's contents.